The two handlers that export selected orders to a CSV and import express tracking numbers from a CSV are hard to read because their local names say the wrong thing. In the export handler, a variable called `sql` holds a file name, and the CSV text, the writer, the path and the caught exception all have cryptic short names. The import handler has the same problem with its path, line, field array and exception names. Rename these locals so each name says what it holds. Behaviour, file contents and messages must stay exactly as they are.

The export handler in 导出选定的订单ToolStripMenuItem_Click builds a CSV string from the selected rows of lvFh. For each row it takes subitems 8, 3, 4, 5, 6, 7 and 10, with the fixed text ",顺丰,填入运单号," after the first column. It then builds a default file name from DateTime.Now formatted with ForSetting.datetimefmt plus "导出的订单.csv", strips dashes and colons, and writes the string with a StreamWriter using Encoding.Default. The names get in the way. The accumulator is `cl`, the timestamp is `st`, the file name sits in a variable called `sql`, and the path, writer and exception are `ms`, `es` and `we`. Anyone reading `sql` here expects a query and finds a file name.

The import handler has the same habit. It reads the chosen file line by line and stops at the first empty line. It splits each line on commas and runs an UPDATE on sales, keyed on sales_orderinfo_ewm, using fields 2, 1 and 0 with single quotes doubled. Its locals are `scr`, `text`, `t` and `ab`. The plan is to rename these to `path`, `line`, `fields` and `ex`. In the export handler the names become `csv`, `filename`, `writer` and `ex`. The timestamp temporary is folded into the expression that builds the file name, since it is used only once.

I am limiting this to renames on purpose. The code also suggests other work: a StringBuilder instead of repeated concatenation, a using block around the writer, and parameterised SQL instead of string.Format. Each of those changes behaviour or failure modes to some degree, and mixing them in would make a naming cleanup harder to review. They can be done separately.

One name needs care. In the import handler, `sql` is not declared in these lines. It is assigned inside the loop and reused for the error message, so it probably lives in an outer scope. It really does hold a query, so it keeps its name. I should check that `path`, `line`, `fields` and `ex` do not collide with anything already declared in either method. C# rejects a local that shadows another local in an enclosing scope. Using `ex` in both catch blocks is fine because they are in different methods.

The strings must stay byte for byte the same. That covers the "顺丰" and "填入运单号" literals, the "数据保存成功！" and "保存文件错误" messages, the "错误1755-1600" suffix, and the Replace calls on the file name. The rename only swaps identifiers, so the columns, the order of Replace calls, the encoding and the append flag (false) all stay as they are. Folding the timestamp into one expression produces the same string as concatenating `st` afterwards.

Nothing outside these methods refers to their locals, so no other code has to change. A test should pin down the observable output. It should check that exporting a known set of selected rows produces the same CSV text and the same default file name pattern as before. It should also check that importing a sample file with a trailing blank line issues the same UPDATE statements, with the express number taken from field 2, the company from field 1 and the order key from field 0. Finally, it should check that errors still surface through the same message boxes.